For some records the group name and full group name in the JSON come back empty or wrong. The GID read from the database uses ':' as a separator, and the group lookup apparently expects ';'. The lookup should resolve these GIDs so the group names appear correctly.

Right now the handler reads GID from the data reader and passes it as-is to GroupCach.GetLastGroupName and GroupCach.GetGroupNames. The stored GID probably uses ':' between segments, while the group cache probably keys on ';'. So the lookups miss and gname/gfname come out blank. I plan to convert ':' to ';' only at the point of the two cache calls. The JSON keeps "gid" as the raw database value, so clients see the same identifier as before. I'm choosing this over rewriting gid itself, which would change the output, and over changing GroupCach, whose other callers I still need to check.

The same lookup pattern exists in another handler, and it needs the identical conversion or the two endpoints will disagree. If a GID already uses ';', Replace leaves it unchanged. A test should feed a GID containing ':' and assert that gname and gfname resolve, and that gid is echoed unchanged.